Exporting a result to PDF fails when the result has no test configuration attached. This happens for results whose measurements run past the first page, where the identification is drawn again. In that case the export should still produce the PDF and show the result's own identification code.

The page-header code writes the "Identificação" cell from resultado.configuracao.busca_valor_por_marcador_dados_gerais(3). It reads configuracao with no null check. A result loaded without a configuration therefore throws a null reference when this line runs. That is probably the header repeated on a continuation page, and the export fails. The result itself carries the identifier under marker 5, and busca_valor_por_marcador can read it. So I fall back to that value when configuracao is null and keep the configured code when it exists. The other choice would be to skip the cell. That would leave the second page without an identification, and the point of repeating the header is to keep one there.

Nearby helpers also throw on a null resultado list: busca_tipos_ensaios_realizados, busca_testes_reprovados and hgf_descricao. Those methods in both namespaces should return an empty string instead, and their doc comments should say so. A test should export a result with no configuration and about 40 measurement sets. It should check that the export exits with 0 and that the identifier text appears once per page.